The lookup screen's Done handler names its parameter `tupla`, which is Spanish for "tuple". That says nothing about what the value is. It should be renamed to describe the user's selected item so the code is easier to read. Behavior must not change.

Right now Done takes a Tuple<String, String> called `tupla`. It serializes that into the result intent under LOOKUP_DATA_SELECTED. It then finds the item's index in LookupData by reference equality, puts that index under LOOKUP_DATA_INDEX_SELECTED, and sets Result.Ok. The name only repeats the type, in another language, and hides the fact that this is the item the user picked. The same cleanup probably reaches other opaque names in the project, such as `p0` and `magicNums`.

I am renaming it to `selectedItem` everywhere it appears: the signature, the serialization call and the FindIndex lambda. Since it is a parameter, callers that pass it by position need no changes. The existing comment about reference comparison and unfiltered indexes stays true, so I keep it. Nothing new needs testing. Existing behavior, the serialized extra and the unfiltered index, should come out the same.